In Form3D, the background fetch of log details for the date range never starts on the first request if no earlier fetch thread exists. Instead an exception gets logged and nothing loads. The first request should start the fetch. Later requests should still be skipped while a fetch is running.

Right now the code builds the min/max dates and the argument array, then checks Not ThreadTime2.IsAlive before creating a new thread that runs CheckAllTblLogDetail. If ThreadTime2 is still Nothing, reading IsAlive throws a NullReferenceException. The existing comment says this is logged and nothing starts, so the very first fetch never happens unless something else created the thread earlier. The fix is to treat a missing thread the same as a finished one: create the thread when ThreadTime2 Is Nothing OrElse Not ThreadTime2.IsAlive. OrElse short-circuits, so IsAlive is only read on a real object. I also update the comment.

I prefer this over creating a placeholder thread at form load. The placeholder would hide the state, and this way the guard stands on its own. The skip-while-alive rule does not change. A test should show that the first call with no thread starts a fetch, that a call during a running fetch is skipped, and that a call after the fetch finishes starts a new one.